The inventory/stock report actions in the Store controllers are hard to read. Their locals have names that say nothing or mislead: a tuple element called `tbl`, a query called `ids` that holds entry-document lines rather than ids, a grouped result called `names`, a loop variable `products` that holds one row, `productCount2` for the rows that still have stock, and a one-use `countStore` copy of `model.CountStore`. I want these actions to read clearly so the next person can follow the grouping, counting and paging logic, without changing any JSON output, query or behaviour.

These actions follow the same pattern. They build a filter over `TblEntryDocumentProduct`, load matching rows through `GetOrderedSyncNoTracking` with the product and store includes, and build a second query over `_db.TblEntryDocumentProducts` with the same filter to count groups. They then group by product (and by code in one action) into `ProductList` objects. In the last action they also call `_db.Inventory` for each group to fill `Count2`, keep only rows with positive stock, and page that list with `Skip`/`Take`. The logic works. The trouble is the vocabulary. `ids` is not a list of ids at all; it is an `IQueryable` of lines that is only used for `groupCount`. `names` is the rows sent to the client. `products` in the foreach is a single row. `productCount2` reads like a number but is a list.

I will rename by role. The tuple element becomes `lines`, since it holds loaded entry-document lines. The filter query becomes `matchingLines`. The grouped list becomes `rows`, which fits its use as the `data` payload. The loop variable becomes `product`. The positive-stock subset becomes `inStock`. I will drop the `countStore` local and pass `model.CountStore` straight to `_db.Inventory`, both in the first loop over products and in the per-row loop. The local was an alias read once per iteration, so inlining it changes nothing. The tuple names `recordsFiltered` and `recordsTotal` already say what they are, so they stay.

I could extract a shared helper for the repeated "group, fetch inventory, filter positive, page" sequence, since the code clearly duplicates it. That would change structure and call patterns, though, and I want this to be a rename-only pass that is easy to review. Consolidation can come later, once the names make the duplication obvious. The sibling controllers get the same treatment so the vocabulary is consistent. That means `_order` becomes `order`; `ic`, `ifc` and `iSum` become `rows`, `filteredCount` and `totalCount`; `rslList` becomes `inStock`; and a `using var _db` local that looks like a field becomes `db`. Wherever a name is reused, the scope needs checking so a new name does not shadow a field or an outer local.

Some edge cases need care so behaviour stays the same. `rows` comes from `lines?.GroupBy(...)`, so it can be null, and the later `foreach (var product in rows)` and `rows.Where(...)` dereference it just as the old `names` did. I am not changing that here. The JSON property names `draw`, `recordsFiltered`, `recordsTotal` and `data` must stay the same, because the DataTables client reads them. Only the C# expressions that feed them change. `recordsFiltered` in the inventory action still comes from `inStock.Count` and `recordsTotal` from `groupCount`. The `Skip(skip).Take(take)` on the filtered list stays.

Since this is C#, any leftover reference to an old name will fail to compile. That makes the build the main check that nothing was missed, including the second `_db.Inventory` argument list, where `countStore` was passed by position.

For tests, I would pin down the JSON shape and values of these endpoints against a small fixed dataset. Draw echo, both counts, and the set and order of rows in `data` should be identical before and after. In the inventory action, a product with zero or null stock should still be excluded, because `Count2` falls back to 0 through `?? 0`. Paging should still apply after that filtering, not before.